Constructing a CharacterInstructioEnterFromDocked means always passing the trailing index, even when the caller just wants the usual value. Callers should be able to leave it out and get a sensible default. That keeps construction consistent with the other character instructions, whose trailing parameters are becoming optional.

Right now the CharacterInstructioEnterFromDocked constructor takes the avatar, the end and start locations, the end and start rotations, and an int index that it stores in m_index. Every caller has to supply index explicitly. Several sibling instruction constructors, along with DamageInformation and ShipTurretWeapon.SetIsFiring, are getting defaults on their trailing parameters. This one should match, so callers can drop the common value.

I'll give index a default of 0 rather than adding a second overload. Index is already the last parameter, so a C# default is the smallest fix and avoids a chained constructor that just forwards everything. Existing callers that pass index keep compiling with the same behaviour. Callers that leave it out get m_index set to 0. I still need to check how m_index is used in this class to confirm 0 is a meaningful default and not a sentinel. A test should confirm that omitting index gives the same behaviour as passing 0 explicitly.